Locking an entity is spelled several different ways: "Both", "Full", "ReadOnly", "EntireDisabled", "Deletion", "Page" and "DiagramContext" all appear in the read-only context values. Writers and readers disagree on which value means "fully locked", so a lock set in one place may not be recognised in another. There should be one shared value for "locked everywhere" and a consistently named diagram context, honoured by every reader.

In this model the lock checks treat an entity as read-only when its "application/x-attribute.readonly-context" value is ReadOnlyContext.Both or equals mainContext. The collection check is similar: it matches ReadOnlyCollectionContext.Both, or the collection member whose name equals mainContext. The model-element check passes ReadOnlyContext.Both and ReadOnlyContext.DiagramContext to StorageUtility.IsAttributeValueIn. The writers elsewhere are switching to ReadOnlyContext.All and ReadOnlyCollectionContext.All. The release-cycle action, the proxy serialization, the configuration service and the controller's readOnlyContext output now all use All instead of their assorted older values. If this reader keeps testing Both, entities locked by those writers are reported as editable. So I am pointing these checks at All, and the diagram check at Diagram, rather than adding All alongside Both. Keeping the old name would only keep the divergence alive.

The risky part is the Enum.Parse call. It maps mainContext into ReadOnlyCollectionContext by member name and throws ArgumentException when the name is missing. If ReadOnlyContext.DiagramContext becomes Diagram, ReadOnlyCollectionContext probably needs a member with exactly that name. That still needs a look, along with any other readers that are not updated yet. Values already stored under the old names are another concern: parsing them may fail, or they may map to something unexpected, so how persisted data is handled needs checking. Tests should pin down three cases. An entity set to All is read-only in every context. An entity set to Diagram makes the model element read-only. None leaves everything editable.